In NetworkManager, the two request coroutines each build their URL suffix in a local variable named with a capital letter, `Parameter`. That breaks the lowerCamelCase convention the rest of the codebase uses for locals. As part of a naming cleanup, this local should follow the convention. Behaviour must not change.

The first coroutine builds its suffix as "/" plus the escaped `get` value. The second starts with "?" and appends escaped key=value pairs from `param`. It puts "&" before each pair once the string is no longer just "?". Both then create a `WWW` from `url` plus that suffix and wait on `Timeout` for 7 seconds. The only problem is that the local is named `Parameter`. In C# that reads like a type or property, not a local, so it is easy to confuse at a glance.

I'm renaming it to `parameter` at every use in both methods, including the `!= "?"` check, and leaving the logic alone. The scope is method-local, so no callers need to change. I should still check that `parameter` doesn't shadow a field or method argument of that name. No new test is needed beyond confirming the generated URLs stay identical.